The player code uses terse or misleading local names for playback-file results and timing values: single letters like `r` and `o`, and names that don't match their meaning. This makes the sequence-creation paths harder to read and review. The names should say what each value holds, with no change in behaviour.

In `PlayerSequenceFactory`, the loop over play options picks the first `PlaybackFileCreateResult` whose `PlaybackFileOptions.SequenceFilepath` matches the option's sequence path and stores it in `r`. It then yields a sequence from `Create` only when that result has a non-empty `PlaybackFilepath` and `Success` is true. The logic is fine, but `r` tells a reader nothing, and elsewhere the same type is awaited into `o`. I'm renaming both to `result` so the factory and `PlayerSequence` read the same way.

This is purely a rename. The matching rule (first by path), the null check, the success check and the lazy `yield return` all stay as they are. Alongside it I'm fixing similar names in the other files: `length` becomes `lightsPosition`, and `next` becomes `remove`, including its comment. A build will confirm nothing else references the old names. Existing tests of the factory's filtering should pass unchanged, and no new test is needed.